Three problems in the practice forms need fixing. In the composite-function forms (CompositeFct and CompositeFctE), a zero middle coefficient makes the model answer read "...)^20(g)...", with no sign between the square and the zero. That looks like a power of 20, so a student who types it back is marked wrong. The definite-integral forms sometimes show the previous problem again after Start when a is 0. Integral answers typed with "+C" and no space are not always accepted. Each Start should show a fresh problem, and answers typed as displayed should be graded right.

In the composite forms the answer is built from format strings. The middle coefficient (q1 in one form, c in the other) uses "{0:+#;-#;#0}". Its zero section has no sign, so a zero prints as a bare "0" right after ")^2". The text then reads as an exponent of 20 and is not a zero term. The comment says the zero is kept on purpose so the factor before "(g)" stays visible. I want to keep that, so I will change only the zero section to "+0" in both the plain and the \frac branches of both forms. Dropping the term entirely would also be a sound choice, but it would go against the stated intent and against the leading coefficient, which still prints "0". The test should accept both the answer as shown and the answer with the "+0(...)" term removed.

In DefiniteIntegral and DefiniteIntegralE, r1 is drawn from 0..3 on its own. The comment admits that when a is 0, only r1 == 0 produces a question, and for any other r1 the text fields keep their values from the previous call. So the student sees a stale problem. The fix is to force r1 to 0 when a is 0. I considered looping to redraw a, but forcing r1 is simpler and keeps a = 0 problems possible. The comments also need updating. The test should click Start until a = 0 has come up six times. On every click it should check that textext contains "\int_" and that anstext is not empty.

In the grader, the cleanup strips "+ C" but not "+C". An integral answer typed without the space keeps a stray C and fails. I will also strip "+C". This probably matters for IntegratingTrigE answers that show the constant in that form; the exact shown form still needs a check. A wrong term followed by "+ C" has to stay wrong, so the test also grades "x^{3}+ C" against a fresh problem.

In the test file I need the System.Text.RegularExpressions using directive. The composite test draws problems until the answer matches a zero middle term, with or without the plus sign. It reuses the existing Get, Click and Grade helpers, with QuestionNumber set to 100 so the forms do not run out of questions.